RetrieveCampaigns on the ban tool client fetches a page of campaigns but gives nothing back to the caller, so there is no way to see which campaigns exist or check that an applied sanction was recorded. Callers, including tests, need to get the page contents back as readable JSON text.

Right now RetrieveCampaigns builds the request with BanToolApi.RetrieveCampaigns, awaits Session.JsonRequest, and then formats the response token as indented JSON, but that string is thrown away. The method is a plain Task, so its only observable effect is throwing when the request fails. That is the whole problem: the work of formatting is already done, it just never reaches the caller. The smallest fix is to make the method return Task<string> and return the formatted text. If the token is not a JObject the `as` cast yields null and the null-conditional passes that through, so the result is null, and the doc comment should say so. I am not adding a typed campaign model, because indented text is what the code already produces and is enough for callers to inspect.

The catch block's behaviour needs a look, so that every path in the method still returns or rethrows now that it returns a value. Existing callers that only await it still compile. The online test that applies a Ban with reason "aimbot" should assert that the returned page contains "aimbot".